Sweeping a tower floor several times at once records each clear as a separate one-chance deduction, and the save file is rewritten after every single one. A sweep of N clears should take N attack chances in one step and save once. The remaining-chance count players see must come out exactly as it does today.

Today OnFloorCleared loops ClearCount times over DecreaseAttackChance. Each call writes ChanceUsed[floor] and then calls SaveData, so a large sweep rewrites the save once per clear. DecreaseAttackChance also works out the new value the long way: AttackChancePerDay minus GetAtkChance(floor) plus one, which is just the used count plus one. I want one private path that adds a count to the used total and saves once. DecreaseAttackChance stays public and becomes that path with a count of one. OnFloorCleared calls it with ClearCount. Reading the used count pulls out cleanly from GetAtkChance, so both sides share it.

One edge case: a ClearCount of zero used to do nothing. Now it writes an entry of the current value plus zero and saves. That is harmless but still a write. The delayed FloorDataChanged publish stays as it is.

A test should sweep a floor N times and check that GetAtkChance drops by exactly N. It should then clear the loaded _userData so the manager reads the save again, and confirm the same count survived.